Acquisition sometimes hangs or loses data. After a stop is requested, the collecting loop can stay blocked instead of ending. When an instrument read comes back empty mid-sweep, points already read in that tick are discarded. On machines with a comma decimal separator, impedance values fail to parse or parse wrongly. The loop should end reliably on stop, keep partial points, and parse values locale-independently.

The collecting loop runs while m_boolStop is false and blocks in WaitAny on DataEvent and StopEvent. When the timer handler sees m_boolStop set, it only unlocks the timer and returns. Nothing wakes the loop, so it can sit in WaitAny indefinitely, and the flag test at the top only helps if some data event happens to arrive. I want StopEvent to be the single way out. The loop becomes unconditional, index 1 ends it, and the handler's stop branch sets StopEvent before UnlockTimer. Reading m_boolStop in the loop as well would leave two exit paths that can disagree. Whatever else sets m_boolStop probably still needs a look, to confirm it reaches that branch or signals StopEvent itself.

In the eFirst read path, ReadLine returning 0 sleeps 5 s and returns null, which throws away any points already collected in pointList during that tick. I return pointList.ToArray() when it exists, and null otherwise, so the same index is still retried next tick. Callers probably need a check that they accept a shorter array. The reply fields are split on commas, so parsing ZR and ZI with the current culture breaks in comma-decimal locales. InvariantCulture fixes that. Tests should cover stop during an idle wait, an empty read after some points, and parsing under a de-DE culture.